Today the Player starts directly in the Game scene, so the real first launch is never exercised. In the real app, a bootstrap scene decides between the trailer (when no login is saved) and the game. We need the Player to start the way the app does. On a first launch it should show the trailer's subtitles and voice, and Skip should load the game. On a later launch with a saved login it should go straight to the game. A level load must build whichever scene was asked for. The scene also still needs the tutorial's speech bubble, the mine window's mine reference and the developer test panel.

Right now `Scene.Build` marks the loaded level as "Game" and sets `Application.levelLoader` to a lambda that resets the engine loop and rebuilds the Game. It does this whatever level name is requested. `Player.Main` calls `Scene.Build` directly, so the bootstrap step that picks between the trailer and the game never runs. Any `Application.LoadLevel` to the trailer would silently produce the farm. That makes job J2 impossible to test: trailer on the first launch, Skip into the game, straight to the game next time.

I'll add a boot entry point. It marks the level as "Start", installs a loader, and creates a `BGSceneLoader` object. The game's own loader then decides on its first frame, from the saved login, which level to load. The loader becomes one named method that resets the `EngineLoop` and builds either the trailer, when the name equals `BGSceneLoader.TRAILER_SCENE_NAME`, or the Game. `Build` installs the same method, so a reload from inside the game still works. The trailer scene is small. It has a Subtitle object carrying a UILabel, an AudioSource and BGSubtitle, plus a Skip object whose `subtitleObject` points at that subtitle. I'll reuse the `Child` spec helper rather than wiring the objects by hand.

`GameRun` has its own `Build`, which registers the network data with the test server's port before calling `Scene.Build`. That means its boot has to override the loader after `Scene.Boot`. Otherwise a Skip in tests would build a Game with no server address. `GameRun` therefore needs its own load method with the same trailer-or-game dispatch. `Player.Main` should call `Scene.Boot` instead of `Scene.Build`.

Input also needs a fix. `Player.Touch` assumes `CameraHandler.get` exists, and the trailer has no CameraHandler. Clicking Skip would fail. When no CameraHandler is found, I'll send `OnPress` straight to the object, the way NGUI's camera would tell the widget.

Some gaps in the Game scene surfaced while wiring more of it. `UIMine.mineObject` is empty in the inspector and the code fills it only when empty, finding the mine by name after load. So it belongs in the left-null set and not in the unwired complaints. The tutorial's `uiSpeechObject` needs a blank spec with a `speech_bubble_sprite` carrying ButtonsHandler, because `UITutorialSpeech.FriendsOpen` reaches into it. `UITest`, the developer panel, has GameObject fields named after the windows. Each field should get that window's `panel`. I'll match each field to a held component whose type name equals the field name or the field name plus "s", which covers UIAchievement to UIAchievements. `First` throws if any field has no match. That is acceptable: it flags a missing window at build time instead of leaving a null.

The test should boot, wait a few frames, and see "Trailer" loaded with the subtitle showing "In all of us". Clicking Skip should load "Game", and the sign-up request should be sent once. Booting again, with the login now saved, should reach "Game" after a single frame. No Skip object should exist, and sign-in requests should total two. The existing job tests that start through `Build` should keep passing, since the loader still rebuilds the Game for any name other than the trailer's.